On the per-unit score entry screen, redo does not work after undo. If I type two scores for a pupil, press the undo button twice and then press redo, the scores do not come back. The redo history is lost. Undo works, but anything undone by mistake has to be typed again by hand. I want undo and redo to round-trip. After undoing two entries and redoing them, both scores and the row total should reappear. The undo button should stay usable, and closing the screen should save the restored scores as usual.

The undo/redo history lives in clsUndoRedoChanged. It has UndoList and RedoList, and Add is called for every recorded write. Add starts by calling RedoList.Clear() unconditionally, before it looks at the previous record to merge in-progress or error entries. Clearing redo on a new edit is normal. The problem is what counts as an edit here. Pressing btnUndo or btnRedo takes focus from the spread, so the grid ends cell editing. That commit is still recorded through Add even though the cell value has not changed. So the first undo leaves a no-op record behind, and that record wipes the redo list. By the time btnRedo is pressed there is nothing to redo.

The fix belongs in Add. A record that changes no value, which clsUndoRedoWrite can already report through IsNoChange(), should leave RedoList alone. A real value change still clears it, because redo after a new edit would be wrong. The doc comment should then say that only value-changing additions drop the redo history. One alternative is to stop the form from ending the grid edit when the buttons are clicked. That would only cover these two buttons, and any other focus loss would still cause the problem. Checking in Add covers every caller. The merge logic further down stays as it is: an unchanged record can still merge into the previous entry or get dropped there.

Edge cases: a no-change record that arrives while redo entries exist must not clear them. I also need to check that it does not add a stray entry to UndoList that a later undo would pop first. The merge path handles records that end up equal to the original, but a lone no-change record probably still needs a look. A genuine typed change after undo must still clear redo.

The test drives F_Tokuten through the UI. It picks unit 0301, types 40 and 35 into two kanten columns for the first pupil, and checks that the total shows 75. It then presses btnUndo twice and expects all three cells blank. After btnRedo twice it expects 40, 35 and 75 again, with btnUndo still enabled. Finally it closes the form, checks that the error log is empty, and checks that D_TOKUTEN holds both scores.